The repair-module test does too much: on top of the repair lifecycle, it builds and writes a whole supplier claim through LiefReklaDBA and checks that claim's numbering and stored customer number. The claim belongs to the supplier-claim module and should be checked in that module's own tests. This test should only cover the repair side of the hand-over, so it stays focused and a failure points to the right module.

Right now, before the repair is handed over, the test initialises LiefReklaDBA from the LIEFREKLA file. It creates a new supplier claim for branch 3, fills it with the repair, writes it, sets the Kassenreparaturnummer, and then asserts that the guid is 1, that AlleLesen returns customer 42, and that the next claim number is 2. It calls ReparaturDBA.PutReklaLink right after writing the claim, before SetKassenreparaturnummer, and only after the assertions does it check IstAnLieferantenReklauebergeben on the WPF Reparatur. The claim-side assertions are about LiefReklaDBA's behaviour, not the repair's. The related test files are being trimmed the same way, with customer purchases and copying moving out of the customer test, so I'm moving this part out too.

I keep only the link from the repair side: PutReklaLink(eins, 3, 0, 1), which points the repair at claim 1 of branch 3. A comment refers to LieferantenReklamationModuleTests for the claim side. The flag and the status change that follow don't seem to need an existing claim record, but I still have to check that IstAnLieferantenReklauebergeben really depends only on the link. The steps I drop have to be covered in that other test class: numbering from 1 and then 2, writing the claim, SetKassenreparaturnummer, and AlleLesen returning the customer number.